In the player scene, tapping empty land while in the road edit mode does nothing, so a player cannot lay a new road on open ground. The only road interaction that works is tapping an existing road. Tapping a free tile in that mode should place a road on it. On leaving the mode, the new road should go to the server together with the updated road connectivity.

The scene setup in Scenes wires the HUD's road edit buttons (info, confirm) and the container confirm button, then builds the item views. Nothing in it gives the land itself a collider, so a tap on empty land in the road edit mode probably hits nothing that the road placement code can resolve to a tile. The road code probably raycasts against a "Ground" layer; that still needs a look. I'll add a Ground object on that layer with a very large, flat BoxCollider (10000 by 10000, zero height). I'll set it at y = -0.01, just under the camera's plane, so presses on empty land still reach that plane first and panning keeps working. Putting the ground in this scene setup keeps it next to the HUD road wiring, and I'll extend the class summary to mention it. I could give each tile its own collider, but that is needless for an unbounded flat land.

The existing test that taps a road and checks the network on leaving splits in two. One test keeps tapping an existing road. A new test enters the road edit mode, taps (3.5, 0, 3.5) and confirms leaving. It then expects an AddCellChangeEventMessage for item 101 at target 360, 360 (tile 3, 3 at 120 units a tile), followed by an UpdateRoadConnectivityChangeEventMessage.